The code that snapshots the main window and the temporary windows repeats an explicit cast of the host's window to a WPF Window in several places. The casts add noise and hide the simple identity check. I want this cleaned up so the code reads plainly, with no change in behaviour.

Right now the snapshot handler casts `_host.Window` to `System.Windows.Window` three times: in the "main" arm of the switch, in the check that decides whether to place a window off screen and show it, and in the `finally` that closes only temporary windows. `_host.Window` is probably already typed as a Window, so these casts do nothing. The `!=` checks compare references either way, so dropping the casts keeps the same result: the main window waits 100 ms and stays open, and the other windows are moved off screen, given 500 ms, and closed even if `Snapshot.Save` throws. The same tidying covers nearby code: inlining a single-use work-area local in `SmallWindow`, dropping a needless null-forgiving `!` on `Title`, and using the tuple's `Channels`/`Source` names in place of `Item1`/`Item2`.

One thing to check is that the `var` switch still infers Window as its type once the "main" arm loses its cast. That needs some arm to be exactly Window, presumably `_host.Window` itself. Otherwise it will not compile. A test should confirm that snapshotting "main" never closes the main window, and that a temporary window is closed even when saving fails.